The helper that creates the target Exchange mailbox is hard to follow because its local names say the wrong thing. The value used as a suffix for the SamAccountName is called a password. The Exchange admin user name is called TargetServer, right next to the real target server. The user part and host part of the mailbox address are called the primary SMTP address and the alias. I want each name to describe what it holds, with behaviour unchanged, so that the mailbox-creation logic can be reviewed and changed with confidence.

Right now the method calls exchange.GenRanNum() and stores the result in a variable named password. Its only use is to append it to the user part of the address for the SamAccountName parameter, so it is a random suffix, not a password. The real mailbox password comes from mailbox.MailboxPassword, and the SP value is passed as Password, so the misleading name sits near two genuine password values. TargetServer is set from domain.TargetExchangeUserName and passed as the user name to PSCredential. A few lines later, domain.TargetServer is used to build the PowerShell URI, so the same word refers to two different things. PrimarySmtpAddressValue holds Address.User and AliasValue holds Address.Host. Each is then combined into the PrimarySmtpAddress, Alias, Name and UserPrincipalName parameters, so neither name matches the parameter it fills.

I'll rename these to randomNumber, TargetUserName, UserName and HostName. I'll also fix the comment so it says the number is a random SamAccountName suffix. There is also a redundant step: a Domain is created with new and then immediately replaced by the result of GetDomain. I'll assign it directly from dalDomain.GetDomain(domainId) and rename dALDomain to dalDomain. I considered changing the variables' types, or folding the address concatenations into a helper. I'm leaving that out, because this pass is meant to be a pure renaming with no change in behaviour. The same naming cleanup is happening in the calendar, contacts, migration and logger helpers, so this keeps the codebase consistent.

The main risk is missing a use of a renamed variable, or mixing up the user and host parts while editing the New-Mailbox parameters. Every expression has to keep the same operands in the same order. That means "@" for the SMTP address, Name and UPN, "_" for Alias, and the user part followed by the random number for SamAccountName. The credential must still get the admin user name, and the URI must still use domain.TargetServer. The names I'm removing are local, so nothing outside the method should depend on them. A build will confirm that.

A test should capture the New-Mailbox parameters for a known mailbox address and domain, and check that they are exactly what they were before. The test should stub GenRanNum so that the SamAccountName is predictable. It should also check that PSCredential receives TargetExchangeUserName.